When sales are validated, stock entries that fail the status "A" check still show up in the default stock list of each line's first warehouse. The availability filter that runs afterwards rebuilds the list from the unfiltered entries, so the status check is silently undone. The list should keep only entries that pass both the status check and the availability check.

For each line helper, the loop takes a snapshot of the first warehouse's StockDefaultDtoHelpers in stockDtoHelper. The status "A" step then narrows the entries to those whose StockDto has status "A", and it probably writes its result back into StockDefaultDtoHelpers. The next statement, though, filters stockDtoHelper again with Extentions.CheckStockAvailabilityStatus and assigns that result to the list. Because the snapshot was taken before either filter, the second assignment replaces the status-filtered list with one that was only availability-filtered. The fix is to have the availability filter read StockDefaultDtoHelpers, which the status step has already narrowed, so the two filters compose. I could make both filters read the snapshot and intersect the results, or merge them into one Where, but chaining on the live list is the smallest change and keeps the order of the two steps. The snapshot then feeds only the status filter, so its comment needs to say that too. I should still check that the status step really assigns back to the same list and does not use some other target.

The as-casts still yield null for a Source that is not a StockDto, and that would throw when AvailabilityStatus is read. That behaviour stays as it is. If the status step leaves the list empty, the second filter just returns an empty list. A test should check that an entry with a status other than "A" is removed even when its availability, supplier code and supplier product code pass, and that an entry with status "A" but failing availability is removed as well.